Every time any menu or game sound plays, the audio code re-applies the volume settings to all sound instances, not just the one being played. Each sound should pick up its own current setting when it plays: effects use the effects volume and the voice uses the voice volume. Playing one sound should leave the others alone.

Right now the shared Play helper calls UpdateAudioVolumes() before it stops and restarts the instance. That method writes a volume onto every SoundEffectInstance, including voice.Volume from gameSettings.voiceVolume. So a single menu ping reassigns volumes across the board. That is wasted work, and it can change an instance that may be playing at that moment. The only thing Play actually needs is for the instance it is about to start to match the current settings.

I'll give Play a volume argument and assign it straight to sound.Volume before Stop and Play. Each public wrapper passes the right setting: gameSettings.fxVolume for menuSelect, menuPing, error, shimmer, explosion and clusterExplosion, and gameSettings.voiceVolume for voice. The settings are read at call time, so a change made in options still takes effect on the next play. UpdateAudioVolumes stays as it is for anything else that calls it; those callers probably still want a bulk refresh and are worth a check. A test should confirm that each Play method sets its instance's volume from the matching setting, with voice using the voice value, and that playing one sound does not change another instance's volume.